The drag-source test for the task list asserts that nothing is draggable before it selects the "Check the queue" item. That only holds if nothing happens to be selected already, so the test is fragile. It should set an empty selection itself, then select exactly that one item.

The test finds the ListView inside taskList, checks that the handle is created, and asserts that GetSourceEffects returns DragDropEffects.None. Only after that does it go through the items and set Selected to true on the one whose UserTaskListItem description is "Check the queue". Nothing clears the selection before the None assertion. If the list starts with a selection (probably the control, the fixture or an earlier setup selects a row), the first assertion fails. And because the loop only turns selection on, any other selected item stays selected. That would also change what CreateDataObject puts in the string data.

I am clearing every item's Selected flag before the None check. Then I am turning the selection loop into a plain assignment, so each item ends up selected exactly when it is the target. This pins down both states: an empty selection gives None, and a selection of just "Check the queue" gives Copy, with the data text being that description followed by Environment.NewLine. No production code needs to change.